The world map map object throws a null reference when its rare-drop background isn't assigned, as happens on some prefabs or variants. The map should still render its locked or unlocked state, spine animation and lock sprite without that background being present.

In WorldMapMapObj, the unlocked branch checks whether _UserDungeon.RareMonster exists. If it does, it activates RareDropBg and sets FixedRareCreatureCell.UserObj. If it doesn't, it deactivates RareDropBg. The locked branch also calls RareDropBg.SetActive(false) before setting the "animation2" spine state and blacking out MapSpine. When RareDropBg is unassigned, each of these calls throws, and the code after it never runs. In the locked case that means the animation and colour are never applied.

I'm guarding every use of RareDropBg with a null check rather than assuming it's always wired. Making it required would mean touching every prefab. I'm folding the check into the rare-monster condition, so when RareDropBg is missing we also skip assigning FixedRareCreatureCell.UserObj. That reference may still deserve its own check, which needs a look. A test should cover both locked and unlocked states with RareDropBg null, with and without a RareMonster, and confirm that no exception is thrown and the spine state is still set.